The masked-signal generator puts its band in the wrong place. A band centred on bin 500 with 50 bins each side comes out as bins 449 to 550 instead of 450 to 550. The range check compares a bin index with half the sample rate in hertz, so bands that run past the Nyquist bin are accepted instead of rejected. The maximum bandwidth reported for a centre frequency is not reliably one the generator will accept. The band should sit exactly on centre ± half-width bins, with both ends included. Bands that pass DC or Nyquist should be rejected, and the reported maximum should always be accepted.

In `frequenciesToIndices` the band is currently built from `centerBin - halfWidth` and `centerBin + halfWidth + 1`. The upper index is therefore one past the top bin. `GenerateMaskedSignal` then treats `Item2` as inclusive, so `numFrequencies` comes out one larger than the band. To compensate, it passes both indices minus one to `makeBartSimpsonHead`. The net effect is a band that is the right width plus one but shifted down a bin: 449..550 instead of 450..550. Separately, the guard `indEnd > sampleFreq / 2` compares a bin index with a frequency in hertz. At 8192 Hz with 4096 samples, a centre of 4000 Hz with 200 Hz bandwidth reaches bin 2050. That is past Nyquist at 2048, yet it is accepted because the end index it is compared by, 2051, is below 4096.

I'll make both ends of the band inclusive: `indEnd = centerBin + halfWidth`. I'll check it against `nData / 2` and drop the minus-one shift in the caller, so `numFrequencies` and the indices passed to the head agree. I prefer this to keeping an exclusive upper bound and adjusting the caller, because the caller already documents `Item2` as inclusive. Bin 0 and bin `nData / 2` stay valid ends of a band. Only going strictly below 0 or above the Nyquist bin throws.

`GetMaxBandwidth` currently doubles the result of `FrequencyControl.MakeCoherent(..., true)` on the distance to DC or Nyquist. Nothing here guarantees that this rounds down to whole bins, so the reported maximum can probably reach past an edge and be refused by the now-correct check. I'll take the bin width from `FrequencyControl.GetBinWidth`, floor the distance in bins, and multiply back. Then `Math.Round(bandwidth / (2 * binSize))` in the generator recovers exactly that bin count. The awkward case is a centre half a bin off a bin boundary, where the rounding of the centre bin decides whether the band touches or passes the edge. That needs a test at both DC and Nyquist.

The existing tests encode the shifted band and compare against `MakeCoherent`, so both need rewriting. The masked-signal test should use 2 Hz bins and check that bins 450..550 carry the amplitude and nothing else does. It should check that a band starting at bin 0 is allowed and includes DC. It should check that bands passing DC or Nyquist throw, with the Nyquist case being the one the old guard missed. The bandwidth test should pin explicit floored bin counts. It should also feed `GetMaxBandwidth` back into `GenerateMaskedSignal` near both edges, including a half-bin offset, and expect no exception.